On the slate screen, tapping the slate selector or the build-lineup button can fire its action more than once after leaving and returning to the screen, opening repeated slate dialogs, logging duplicate events and possibly prompting for review more than once. Each tap should trigger its action exactly once, however often the screen is paused and resumed.

Right now the fragment hooks `slateLayout.Click` and `buildLineup.Click` with anonymous lambdas, so nothing keeps a reference that could later detach them. If the setup code runs again, which I expect it does on return to the screen, each pass adds another handler on top of the old ones. One tap then calls `ShowSlateSelectDialog` and logs "lhqx_slate_page_slate_select_clicked" several times, and the async build-lineup handler runs its review check and the rest of its body repeatedly. `OnPause` already cleans up by removing the `isLoading` observer, so it is the natural place to detach the click handlers too. I'll keep each lambda in a field as it is subscribed and unsubscribe those fields in `OnPause`. I'm doing the same in the sibling screens and view holders.

One point still needs a look. If the subscribing code only runs at view creation and not on resume, unsubscribing in `OnPause` would leave the buttons dead after a resume. I need to check the lifecycle before relying on this pairing. Removing a null delegate is a no-op, so a pause before setup is harmless. A test should pause and resume the fragment, tap each control once, and assert a single dialog, a single logged event and a single build flow.